The raid boss battle controller's opening sequence no longer lines up with the boost effect controller, whose race-match and leader-skill boost methods now appear to take a flag. Raid boss battles should build again and open with both boost displays, followed by the energy-cost cutin.

Today StartNormalBattle runs ShowRaceMatchBoosts and ShowLeaderSkillBoosts with no arguments, one after the other, then the raid boss energy-cost stat bonus cutin, then the elite bonus check. The boost effect controller probably now declares a boolean on both methods, so those bare calls fail. This is one of several call-site fixes that bring older callers in line with the current battle API. Others include the enum aliases, the SetLayerRecursively wrapper and the now-optional selector callbacks.

I could make the parameter optional on the boost controller instead. But the caller should state its choice, so I pass false explicitly to both. I still need to look up what the flag controls in the boost controller and confirm that false keeps the raid boss behaviour of the bare calls. The two boosts, the cutin and the elite bonus check keep their order. A test should pin down that raid boss start shows both boosts with the false argument and still shows the cutin afterwards.